When the red and blue cubes are placed at the same position, combining with the green cube's apple removes it but no new apple appears. The player loses an apple for nothing. The apple at that shared position should light up, and unequal placements should behave exactly as they do now.

In the combine handler for `working[3]`, the green apple is hidden and its particle system plays. A new apple is then lit when `ired > iblue`, at index `(iblue + ired) / 2 - 1`. The red-less-than-blue case is probably handled by a separate branch further on. Equal positions match neither branch, so nothing lights. When `ired == iblue`, the existing formula gives `ired - 1`, which is exactly the apple at that position. So relaxing the comparison to `>=` fixes the equal case without adding another branch, and the other branch stays untouched. I am also updating the comment that currently documents the old "light none" rule.

There are edge cases to check. If red, blue and green share one position, the apple just hidden gets re-lit, which seems acceptable. `ired` of 0 would index -1, so I need to confirm red is always placed when `testCubes == 3`. A test should check that equal positions light that apple, and that red 4 with blue 2 still gives index 2 while red 2 with blue 4 still gives index 3.